When I am on the astrocartography map (the map shown again after Powrót) and use Nowy to pick another person, for example Demowska Barbara, then press Wykreśl, her map comes back without the strip at the foot of the window. Under Mono this happens, while Windows shows the strip. The strip should be visible, in front of the map and docked to its bottom. A press on her birthplace should show her radix houses. Without the strip the map is much less useful.

The strip (frmAstropas) is shown from frm1_Activated. After Powrót the map comes up activated, so the strip appears. Nowy clears odkryj and opens the data form. Wykreśl then shows the map again with lw still "v". On Windows that re-show activates frm1, but under Mono no Activated event arrives, so the strip never comes back. I don't want to copy the strip logic into the Nowy or Wykreśl path. The cleaner fix is in frm1_VisibleChanged: when the form becomes visible with lw = "v" and odkryj = "", call frm1_Activated directly. The odkryj check keeps other flows out of this, such as the Szukanie czasu path where odkryj may be "astropas". I still need to check that on Windows, where Activated fires as well, calling it twice is harmless. Showing the strip twice probably is, but I'll look at what else frm1_Activated does.

In the test file I extend the class comment to mention Nowy, and add NowyPokazujePasek. It starts from MapaPoPowrocie, clicks mnuNowy, picks Demowska, and clicks cmdWykreslHoroskop. It then asserts that lw is "v", that the strip is visible and in front of the map, and that pas.Top equals mapa.Bottom minus pas.Height. Next it presses Warszawa (21°01′ E, 52°14′ N) and checks that lblDomy is visible and that the MC (x(10)) matches xA(10) within 0.01. That confirms the strip computes for the new person's radix. Finally it asserts that bledy is empty.